In the filter editor modal, removing a filter row can delete the wrong query. When two rows filter on the same property, clicking remove on the second row drops the first row's query from the model while destroying the second row. The clicked row's own query should be the one removed, so the model stays in step with what the user sees.

The removal handler finds the row's parent filter row and then searches `_model.FilterQueries` for the first entry whose `Query.PropertyName` equals that of `filterRowParent.Params.Query`. Property name does not identify a query uniquely. Two filters on the same property match the same first entry, so the model loses a query that belongs to another row, and the stale query for the destroyed row stays behind. Matching on more fields, such as the operator or the value, would still collide on duplicates. The row's `Params` is probably the same object the model holds, so I compare with `ReferenceEquals(x, filterRowParent.Params)` to pick exactly that entry.

I keep `ElementAt(0)`, which throws if the model no longer holds that instance, and I update the comment to say so. I still need to check that rows are built with the model's own instances and not copies. A test should add two queries on the same property, remove the second row, and check that only the second instance leaves `FilterQueries`.